The sales/stock report's figures do not agree with themselves. The opening cost includes sales sub-types that the period cost ignores. With tax inclusion turned off, the per-row merit excludes tax, but the remaining merit and the merit total still include it. The per-office summary can also pair one office's figures with another's, because its four result sets are matched by row position with no guaranteed order. The opening and period cost should follow the same sub-type rules, every merit figure should follow the tax setting, and each office's row should always use that office's own data.

The outbound (atype=2) queries compute two cost figures. The period cost only counts sub-types 1 and 4 as positive and 8 as negative. The opening balance, built before the start day, computes stock1 as stock_price times unit, negated for sub-type 8 and positive for every other sub-type. Any sub-type besides 1, 4 and 8 therefore adds cost to the opening figure but not to the period figure. The existing comment already points this out. The supply and tax sums beside it use the nested IIF form that gives 1 and 4 plus, 8 minus and everything else 0. So the fix is to give stock1 the same shape. The same expression appears in a second copy of the opening query further down, and both need the change. I leave uni1 alone here.

Next, the row merit. The row writes dr["merit"] with or without price_v depending on tax_add. But merit2, which feeds dr["final_merit"] and the running merit total, is always price_s + price_v - stock2. With tax_add off, the displayed merit and the accumulated remaining merit disagree. I will compute merit2 with the same tax_add branch as the merit column, so both come from one rule. An alternative would be to compute merit2 once and format the merit column from it. That is neater, but the branching form keeps the edit small and matches how dr["merit"] is written today. pre_merit1 is added to merit2 for final_merit, and it still needs a look to see whether it also follows tax_add. If it does not, final_merit would mix the two bases.

Then the office summary. dt1 through dt4 are read with the same index i. The comment admits this assumes all four queries return the same offices in the same order, and the SQL has no ORDER BY. Nothing guarantees that order, so figures from one office can land on another's row without any error. A row missing from a later table throws and the office is skipped, but a reorder fails silently. I could match rows by office number instead, with lookups keyed on num. That is more robust against missing rows, but it reworks the whole loop. Giving the shared SQL builder a deterministic order is the smaller step. It ends by appending w_num, which is either empty or a leading WHERE on ocode+','+onames. Adding " ORDER BY O.num" after it is valid in both cases, since the joined Office alias is O and the subquery joins on O.num = S.o_num. I still need to confirm that all four queries go through this builder and do not end with other clauses that an ORDER BY would conflict with.

The comments need updating too. The stock1 comment should say the opening cost now follows the period cost's sub-type rules. The merit comment should say merit2 honours tax_add. The dt1–dt4 comment should say the queries are ordered by office number rather than relying on the provider.

For edge cases: rows with sub-types outside 1, 4 and 8 now add zero to stock1 in both opening copies. With tax_add on, merit2 keeps its old value, so that path's totals stay as they were. Offices with a null or duplicate num would still make the ordering less clear. The positional pairing still only works if each query returns the same set of offices.

Tests should pin down several things. A product with a sale of another sub-type before the start day should leave stock1 unaffected, in both query copies. With tax_add off, final_merit and the merit total should equal price_s - stock2 plus the opening merit, and they should agree with the merit column. In the office summary, each row's figures should belong to the office named on that row, with and without the ocode/onames filter.